The connection test dialog's gRPC (YYAPIs) check does not test the same connection that real transcription uses. It points at an outdated endpoint, builds its own target URL, and assembles its own streaming config and request headers by hand. When the real stream's settings, headers or speech origin change, the dialog keeps checking something else. It can then report success while streaming fails, or the reverse. The check should connect to the same address, with the same streaming config and headers as the real stream for the current recording settings, so its result reflects what users will actually get.

Today `GetMetaData` in the dialog coordinator builds a `yy.StreamingConfig` field by field. It sets `LanguageCode` to 0, ruby on, one audio channel, and a segmentation silence timeout of `(Separation + 1) * 300`. It then adds the authorization bearer token, `x-streaming-config`, the fixed yyapis headers for rewind factor, replace char, client id and omitted-word correction, and a group id header taken from `GetGroupCode()`. `CreateGrpcTestContext` formats `https://{EndPoint}:{Port}` itself, and `GrpcConnectionTestRequest.Address` does the same. The `EndPoint` constant also names an older host than the one the speech stream uses. The cause is simple: the test keeps a private copy of logic the real stream owns, and that copy has drifted.

Rather than fix the copy constant by constant, I want the dialog to call the builders the real stream goes through. `StreamingConfigBuilder.Build` takes the recording settings plus encoding, sample rate, word flag, model, a further value and the interim-results flag. I pass 11 for that value, which is probably what the stream passes too, and I need to confirm it against the stream's call site. `StreamingConfigBuilder.BuildMetadata` then adds the token and group code. For the address, `GrpcStreamingConnectionFactory.BuildAddress(true, EndPoint, Port)` applies the speech origin setting the same way the stream does. This also lets me drop the `yy` alias and use `ZalreLia.Speech.Streaming`. Updating only the endpoint constant would fix today's symptom, but it would leave the same drift waiting to happen with the next header or config change.

Some details have to survive the move. The token must still be fetched on every call, so each check uses whatever token is current at that moment. A missing group code must still go out as an empty header value, not as an absent header, so I keep `GetGroupCode() ?? string.Empty` at the call site. The silence timeout now comes from the shared builder reading `RecordingSetting`. I need to check that it still scales with `Separation` the way the old formula did, and that ruby, channel count and language code come out as the stream expects. The comments in the coordinator should say these values come from the real stream's builders, not describe a private formula.

Beyond this file, `GrpcConnectionTestRequest.Address` has to use the same address builder, or the request would still dial the hand-formatted URL. The XML comment on `EndPoint` mentions `BuildTargetPort` and `CreateGrpcTestContext`. It probably still holds, but I should re-read it once the address comes from the factory.

Tests should pin down that, for a given `RecordingSetting`, the metadata produced for the dialog equals what the stream would send. That means the same `x-streaming-config` content and the same header names and values, with an empty group id header when there is no group code. For the address, a test should cover `BuildAddress` with and without a speech origin override and check that the dialog context and the request report the same URL.